The app keeps its own "started in demo mode" flag on the application object, separate from the demo state the registered services already carry. Two copies of the same fact can drift apart, and other code may read the app-level one instead of the service. When the app relaunches itself elevated to open a page, it should carry demo mode forward based on what the running services consider demo mode. The application object should stop exposing its own public demo flag.

At launch, the code checks the arguments for "--demo" (ignoring case) and stores the result in a public `IsDemo` property on `App`. It passes that value into `ConfigureServices` and logs it. Later, the elevated-relaunch path reads `app.IsDemo` to decide whether to append " --demo" to the new process's arguments, after "--page" and the page key. So the flag lives on `App` and is also handed to the service container. `PlatformService` already has an `IsDemo` member, probably set from the value `ConfigureServices` receives. That leaves the app with two places that answer the same question.

I'll turn the parsed flag into a local `demo` inside the launch method and use it only for `ConfigureServices` and the startup log. Then I'll delete the property. The relaunch code will ask `GetService<PlatformService>().IsDemo` instead. I prefer this to keeping the `App` property as the source of truth, because the services decide what demo mode actually does. Letting them own the flag means the relaunched instance matches the behaviour the user is seeing. `GetService` throws if `_services` is null, but relaunch can only happen after launch has set it up. The window-handle lookup still handles a missing `MainWindow` on its own.

Removing a public property means I need to search for any other readers of `App.IsDemo`, such as views or view models, and point them at `PlatformService`. A test should check that launching with "--demo" in any letter case makes `PlatformService.IsDemo` true, and that the relaunch arguments include " --demo" exactly when it is true.